The cash voucher tests (receipt, payment, journal) only show the print preview failing. They use a new company whose default formats name no layout, which gives "Format Not Found". They also point the printer setup at a made-up printer, which gives "Settings to access printer 'G PRINTER' are not valid." and no page is drawn. Nothing proves that a real format actually previews a page. I want these previews to use an installed printer and a real laser format, and to show that a page is drawn with no error dialogs. I also want coverage of the invoice layout editor's F2 preview of a saved sale bill.

Today `Preview` clicks the print panel's button, then Preview on the format screen without choosing a format. It waits until a "Settings to access printer" dialog appears and returns only the document's name. The receipt/payment/journal test then asserts the two failure dialogs as the expected outcome. So the test passes when nothing is drawn, and it would keep passing if the drawing code broke. The cause is in the setup. The prnSetup rows use "G PRINTER" as the printer name, which is not installed, and the formats the new company starts with name no layout.

My fix is to make the setup real rather than to keep asserting the failures. The prnSetup rows for ports 11 to 20 will take the machine's default printer name from `PrinterSettings`. The port column keeps "G PRINTER" as a marker. The formats are made through the format screens: a laser receipt format (I) and a laser voucher format (H), each with its page settings accepted as offered and one `DrawText` line in the header, saved with Ctrl+S. The helpers for that work are private in JobsExportsTests: `NewFormat`, `PageSettings`, `PartLines` and `CloseFormats`. They need to become Friend so I can reuse the same keystroke path instead of inserting format rows directly and skipping what the screens do.

`Preview` will take the format name and type it into `txtFormatName` before pressing Preview. It will check that the preview document's printer is the installed one. It will count `PrintPage` calls and wait for `EndPrint` instead of waiting for a dialog. It then asserts that no new dialogs appeared and returns the document name and page count together, so each caller pins "WAVES - NO-|1". I attach the handlers after the preview form is visible. That probably works because the page rendering runs later on the message loop, but if pages were already drawn the wait would time out, so the timeout goes up to 20. Cleanup deletes by `portprn='G PRINTER'`. Deleting by `nameprn` is no longer right now that it holds a real printer name other rows may share.

For the invoice case I build a format on A (INVOICE) the same way. I add prnSetup rows on a "G LASER" port and load the report data from JobsReportsTests. F2 in the layout editor then opens a modal "Invoice No." box, so a Timer has to find that box, type JS1 and set OK while `PressKey` is blocked. I remove the prnSetup rows straight after the preview form opens, before any assert, so a failing assert cannot leave them behind. Closing is Escape on the preview, Escape typed in the editor, and `CloseFormats`. The test ends by checking the main window is enabled again.

One edge case is the bill's variables. JS1, as JobsReportsTests writes it, has NULL excise/batch values, and evaluation reports "Some problems found When Creatin Variable at Level 9" with a DBNull conversion message. The page is still drawn. I compare only the first line of each dialog, so the message's second line does not make the test brittle. This records today's behaviour, so a change in it gets noticed. It does not say the dialog ought to appear.

The tests should pin down the following. The preview document uses the installed printer. Exactly one page is drawn for each voucher type and for the bill. The vouchers raise no dialogs at all. The invoice raises only the level 9 notice. The rest of the cash book checks stay as they are.